When a car crashes, the game waits a short delay and then ends with a loss. If the player rewinds during that delay, the loss still fires after the rewind. A rewind should cancel a pending crash loss, so the rewound game carries on.

Today this component handles a crash by starting a coroutine that waits delaySeconds and then calls ShouldGameEnd(CrashHandlingResult.Lose). The only thing that cancels it is GameManager's GameRestart, which is wired to StopAllCoroutines in Start. A rewind re-arms the end zones and puts the world back before the crash, but nothing here hears about it. So the stale coroutine survives and ends a game that has already been rewound.

I will listen to GameStateRecorder's StateChanged in Start and call StopAllCoroutines when the state becomes Rewinding, the same way restart is handled. I could instead check the recorder's state inside the coroutine after the wait. But the rewind may already be over by then, so cancelling when the rewind starts is more reliable. The recorder instance may be missing, so I guard against null. I still need to check whether OnDestroy should also drop this subscription. A test should cover two cases: a crash followed by a rewind within the delay must not end the game, and a crash with no rewind still loses after the delay.